The survival round is meant to draw on every chapter, but it currently repeats stages 20 to 79 of the current chapter once for each chapter. The wave pool should take stages 20 to 79 from each chapter in turn, so survival mixes content from the whole game.

The loop in BattleSceneController runs i over Global.chapterInfoList.Count but never reads i. On every pass it picks the chapter at Global.currentChapterIdxs[Global.currentSlotIdx]. So waveInfoList ends up with that one chapter's stages 20 to 79 duplicated chapterInfoList.Count times. The fix is to index with chapterInfoList[i]. I won't drop the loop and keep the current-chapter lookup, because the intent is clearly to pool across chapters. The existing comment already describes the bug, and it needs rewriting. One edge case moves: now every chapter, not just the current one, must have at least 80 stages, or the indexer throws. The comment should say that.

The survival test in BattleModesTests has to follow. The pool becomes stages 20 to 79 of each chapter, flattened. The wave count should equal that pool's count. The test should check that all waves come from the pool and that the full sequence differs from it, so it is really shuffled. The test helper's reset in Play probably also needs care. Loading appends to Global.chapterInfoList and the Localize lists, so stale chapters left from earlier tests would inflate the pool. Clearing those lists explicitly, and not rerunning Global's type initializer, keeps the other fields as the comment describes.